Several file-format round trips lose or misplace data. A Tordara layer rebuilt from a bit mask read off disk, where the mask fills a whole 32-bit word rather than just the cell count, does not come back as the same grid. A layer preview without index names, or one read from bytes and then given new tags, can mix its index names and layer tags. MIF channels of 2-byte unsigned short or 1-byte signed char in wider records, and channel deletion beside a channel of another pixel size, can corrupt values. All of these should round-trip faithfully.

The existing Tordara test builds a layer of six cells in a 3 by 2 grid and checks the bytes and the grid. That only covers a layer made in memory, where the BitArray is exactly as long as the cells. A layer read back from a file gets its mask from BitMaskBytes, which here is a full 4-byte word, so the BitArray holds 32 bits. Code that walks the mask by its length, or that pairs each set bit with the next data value without stopping at the cell count, probably runs past the grid or throws. I want a check that rebuilds a TordaraLayerData from new BitArray(layerData.BitMaskBytes) plus layerData.Data and expects the same grid with Null in the unset cells.

TordaraLayerPreview has two shapes of trouble. With IndexTypes.None and null index names, IndexCount should be 0 and LayerTags should still be exactly the tags given, so a null list must not shift or swallow the tags. And a preview built from its DataArray holds index names and then tags in one byte layout; setting LayerTags on it has to write the tags after the index names, not over them. The test builds an indexed preview with "Clay" and "Sand", reads it back, replaces the tags with "Soil", and expects IndexNames and LayerTags to each hold only their own entries. I check both properties after the setter because that is where the layout is most likely to go wrong.

For MIF, NewMif makes records 8 bytes a pixel wide. A channel whose header says BytesPerPixel 2 and DataTypes.UnsignedShort, or BytesPerPixel 1 and DataTypes.Char, uses only part of each pixel's slot. The values I pick are meant to probe the edges: 40000, 65535 and 32768 only survive as unsigned 16-bit, and 7 is a small value next to them. For the char channel, -5, -128, 0 and 100 cover the signed range and zero. If the reader treats the short as signed, or the char as unsigned, or steps by the channel's bytes instead of the record width, these come back wrong. I write through SelectiveWrite.WriteLayerGrid with the min and max passed in and read back with SelectiveRead.ReadLayerGrid, comparing whole grids.

Channel deletion is the last piece. When channel 0 is deleted and channel 1 shifts down, its data has to move with its own BytesPerPixel, not with the deleted channel's or a fixed size. So I set channel 1 to a 2-byte Short, fill channel 0 with nines so any bleed shows, write 1 to 6 into channel 1 over a 3 by 2 grid, delete channel 0, and expect reading channel 0 to return the 1 to 6 grid exactly.

I keep these as tests against the public read and write calls rather than poking at private offsets, because the point is that what goes into a file comes out the same, whatever the internal layout. The library fixes that make these pass probably live in the Tordara classes, the MIF reader and writer, and ChannelDelete; each still needs a look at how it sizes masks, records and pixel data. Other tests alongside deal with decimal commas under de-DE, GPX 1.0 and namespaceless files, charsets, and the two-D tree of points stores, but they are separate from these.

What the new tests must pin down: the read-back mask longer than the cells yields the same grid; a null index list gives an IndexCount of 0 and leaves tags alone; tags set on a read-back preview leave the index names intact; unsigned short and signed char channels in 8-byte records return their exact values including 65535, 32768 and -128; and a deleted neighbour of a different pixel size leaves the surviving channel's grid unchanged.